The optical sensor collection's update pass fails once more than 256 fiber Bragg grating sensors report a shift in one update. The scratch buffer has a fixed size, and writing past its end throws. Large installations need the update to keep working whatever the number of shifted sensors, while still avoiding allocation in the usual case.

Right now the constructor allocates mShiftedOpticalSensors with room for 256 FiberBraggGratingSensor entries. In the update, each sensor whose first Update call with false returns false gets stored at shiftedCount++. A second loop then calls Update with true on those sensors, so they claim their peaks after the others have claimed theirs. Nothing checks the index, so the 257th shifted sensor causes an out-of-range write.

I could allocate per call or use a List, but the buffer exists to avoid allocation on every update. Instead I check shiftedCount against the buffer length just before writing, and double the size with Array.Resize when it is full. The field keeps the larger array, so growth happens rarely and is kept for later updates. Since the second loop only reads entries below shiftedCount, the stale references past shiftedCount are harmless. I also update the constructor comment, which still claims a hard limit of 256. A test should run an update where more than 256 sensors report a shift, for example 300. It should check that no exception is thrown and that every shifted sensor gets the second Update call with true.